In this Xamarin.Forms layout, the label showing a survey's status is named as if it holds a total count. That misleads anyone reading or changing the view. Rename it so its name matches what it displays, with no change to how the cell looks or behaves.

The label is declared as lbl_TotalCount. It binds its Text to "SurveyStatus" and its TextColor to "TextColour", and it sits in the Children of the layout between grid and spacerBox2. Nothing in its bindings or properties relates to a count. The name is probably left over from code copied from another list cell. It should be lbl_Status, which says what the label displays.

This is a local variable, so the rename only touches its declaration, the two SetBinding calls and the Children entry. The binding paths, font size, alignment and the order of children all stay as they are. I still need to check that no other place in the method refers to lbl_TotalCount, or the build will fail. Nothing visible changes, so no new test is needed. A build and a quick look at a survey row showing status text and colour is enough.